Rename the single-letter parameter of SparkLogBridge.Log from `l`, which reads like the digit 1 next to `level` and `line`, to a descriptive name. Logging behaviour stays exactly as it is. The point is readability only.

Right now Log takes a LogEntry named `l` and reads `l.level` and `l.line`. The single letter is easy to mistake for a 1, and it sits awkwardly beside the local `level`. The method maps the lowercased level to a LogLevel, with null or unknown becoming Trace. It checks IsEnabled, then passes the scrubbed line as a structured argument so its braces aren't read as placeholders. All of this is wrapped in a catch-all so nothing throws back into Rust callbacks. I'm renaming the parameter to `entry`, which matches its type, and leaving the logic untouched.

I considered destructuring the level and line into locals up front. That would add lines without making anything clearer, so I'm not doing it. A parameter name is not part of the Logger contract unless callers pass it by name. I should still grep for any named-argument use of `l`. The same cleanup applies elsewhere, for example `d` becoming `rawDetails` in GetPaymentLink. Existing tests on level mapping and scrubbing should pass unchanged. No new test is needed.